The orientation handler in this feature page assigns column widths with redundant (double) casts on integer literals. The other feature pages set the same view-model properties with plain literals. This page should match that style so the layout code reads the same across pages.

Right now the handler casts BindingContext to ViewModels.BaseViewModel and checks width > height. In landscape it sets NameColumnWidth and ValueColumnWidth to (double)200 and (double)100, with "Start" alignment. Otherwise it uses (double)115 and (double)50 with "Center". The casts add nothing as long as those properties are doubles, because C# converts an int literal to double implicitly. The sibling pages, FuelAndTimingPage and CamControlPage, already write plain 200, 100, 115 and 50 in their UpdateLayout methods. Dropping the casts here makes this page read like theirs.

Before I drop them I need to confirm on BaseViewModel that both properties really are double. If either were an object, the literal would be stored boxed as an int, and a XAML binding could then behave differently. The values, alignment strings and branch condition stay exactly the same. A quick check is that portrait and landscape still give 115/50 and 200/100.